The code that builds the delete toolbar and the other tool-button groups still refers to the plugin by its "Welvorio" name. This shows up in the private field that holds the Plugin and in the plugin property that holds the running command. The rest of the project now calls this plugin HRB, so readers see two names for the same object. I want every reference to the plugin to use the HRB name, including the active-command property that callers set. Buttons, toolbar positions, resource strings, icons and module checks must behave exactly as they do today.

DelToolbar keeps the Plugin it is given in a readonly field named mPlugInWELVORIO. Everything the class does goes through that field. It places the divider at position 10 and the delete buttons from 12 upward through Raltalia.AddButtonToToolbar. It sizes icons from Raltalia.GetButtonSize and reads captions through GetStringFromResMan. It unticks the bar with UncheckWhatbar, passes the plugin into HowDelWindow and HowDelPartition, and queries mSounder.IsSoundAvailable and mMenuMan.CheckMenu for module numbers 7000 to 7006 and 7020. DeleteCeilingAperture_Click sets the plugin's ActiveWelvorioCommand to a new CmdDeleteCeilingAperture. The sibling button-group classes use a field called mWelvorioPlugin for the same object.

The problem is only naming. The plugin is HRB, but this class names it after Welvorio, and so does the command property on Plugin. I rename the field to mPlugInHRB and point every use at it. I also follow the property rename on Plugin, so the ceiling-aperture handler assigns ActiveHrbCommand. The XML comment above that handler names the property, so it has to change too. Otherwise the documentation would point at a member that no longer exists.

A narrower option would be to rename only the private field and leave ActiveWelvorioCommand alone, since that touches one file. But the property is the public face of the same concept, and the other button-group classes are moving from mWelvorioPlugin to mHrbPlugin at the same time. Leaving one Welvorio name on Plugin would keep the inconsistency I am trying to remove. A compatibility alias for the old property name is also possible, but it would keep both names alive, which defeats the purpose. I rename the property outright and let the compiler find every caller.

Some strings must not change: the "WelvorioImages.BtnImages.*.ico" resource paths, the SeldeNia.WelvorioButtons namespace, and the resource-manager keys. These are embedded resource names and lookup keys rather than identifiers. Changing them would break icon loading or captions at run time, and the compiler would not catch it. Button names such as btnDeleteAperture also stay, because the availability checks hide buttons by matching those names. The toolbar positions and the true/false flags passed to AddButtonToToolbar stay the same as well.

The rename also reaches past this file. Plugin has to expose ActiveHrbCommand in place of ActiveWelvorioCommand. Every other place that reads or assigns that property needs updating, probably including other command-starting handlers. The base class of the Howbuttons groups, where mWelvorioPlugin is declared, needs its field renamed along with all its subclasses. I still need to check whether anything reaches these members by reflection or by string name, because the compiler would not flag those.

The best check is a clean build, since any missed reference to the old field or property fails to compile. After that, a quick smoke test should confirm that the delete toolbar still shows the divider and its three buttons in the same slots with the right icons and captions. It should also confirm that clicking the ceiling-aperture delete still makes CmdDeleteCeilingAperture the plugin's active command, now through ActiveHrbCommand. Finally, the module-based hiding of buttons and the ticking of menus should give the same results as before for a given set of available modules.